Reading a file or clipboard text that lacks the expected header should fail with the usual parse-error message and leave the list already held untouched. Saving the remote mail account should also stop writing the password into the file as plain text, while loading still restores it.

I want the tests to pin down two things. First, when `FileReader` is given a file without the header, or `ClipbordReader` is given text without it, the reader should return "テキストの解析に失敗しました。" and leave the list exactly as it was. The reader probably clears or replaces the list before it checks the header, so a bad input can wipe data the user already had. The fix is to validate the header first and only then touch the list. The existing case for empty clipboard text, which returns "クリップボードにテキストがありません。", has to keep working. The tests assert the message and an unchanged count: 3 entries in the file case, `expected.Count * 2` in the clipboard case.

Second, the `RemoteMailAccount` writer probably emits `Pass` as-is into an element, so ">pass<" appears in the file. I'd rather encode the password on write and decode it on read than drop it, because the round trip still has to bring the value back. The test folds the check into the existing `RoundTrip` call by appending "plain" to the writer's result when the raw text contains ">pass<". That works if `RoundTrip` expects an empty result, which is probably the case. The reader side still needs a look so that it decodes the stored value correctly.